The CPU boost lookup accepts an "allow online" option but ignores it: every caller gets the offline table's answer, even when the user agreed to an online check. As a result, a CPU that is missing from the table or listed there with stale figures shows no verified boost, base clock, TDP, launch date or memory limit. When online lookup is allowed, these values should come from Intel's or AMD's official product pages and be labelled with that source. If the page cannot be reached or read, the current offline result should still be used.

Today `ResolveHybridAsync` is a one-line wrapper that returns `Task.FromResult(ResolveOffline(cpuName))`. Its summary says outright that no online target is defined, so `allowOnline` changes nothing. Every resolution therefore has `IsOffline` set and whatever source kind the offline path uses. The parsing side for official pages is meant to live in `CpuBoostSpecParser`. I plan to call `TrySelectIntelProductId`, `TryParseMaxBoostGhz`, `TryParseBaseClockGhz`, `TryParseOfficialSpec` and `TryParseMaxMemoryGb` from it, and I still need to confirm their signatures match. What is missing is the fetching, and the merging of the fetched values with the offline result.

I'll always compute the offline result first. Only when `allowOnline` is set do I try the network, and any null from that attempt returns the offline result unchanged. That keeps the method's contract the same when the option is off or the lookup fails. Network errors should never surface to callers, so a small helper wraps `GetStringAsync` and turns any exception or timeout into an empty string, which every parser rejects. The helper uses one static `HttpClient` with a 12-second timeout, not a client per call.

The page to read depends on the vendor, and I'll detect it from the name itself. If the name matches a Ryzen tier, with or without "AI" before the digit, I build the AMD product path from that tier digit and the lowercased model code from `CpuBoostDatabaseLookup.TryExtractModelCode`. Otherwise I treat it as Intel: query the search JSON for the code, pick a product id, and read that product page. If the product page gives no boost clock, I keep the search response and label the result `online_intel_search`, since the search title's "up to" clock is still official. If the product page does parse, the result becomes `online_intel` and points at the product URL. If no model code can be extracted, or no boost clock is found anywhere, the online result is null.

Merging needs care. Boost, base clock, memory limit and source URL/kind come from the page. TDP and launch date are less reliably present, so I only build a fresh `Lookup` from the page when it names a TDP above zero. Otherwise I reuse `offline.Lookup`, which may well be empty when the offline table also missed. `MaxMemorySourceKind` follows the online source kind. I'll also check that `ApplyTo` turns GHz into MHz and formats the launch value the way the expected test values suggest.

Hosts shouldn't be hard-wired in a way tests can't reach. I'll keep built-in defaults as an "Intel;AMD" pair and let the `HG_CPU_SPEC_HOSTS` environment variable replace them. Intel uses the first entry and AMD the last, so a single local host works for both. I'm not taking a constructor-injected client instead, because the class is static and callers shouldn't have to change.

A test should start a local HTTP listener that serves made-up Intel search JSON, an Intel product page and an AMD product page, and point the environment variable at it. It should resolve an i7-1255U and check that the result is not offline, is labelled `online_intel` with the product URL, and carries the parsed boost, base, TDP, launch and memory values. It should do the same for a Ryzen 7 7840HS with `online_amd`. Finally, a name that no served page matches should fall back to the offline result.